Issue 29: Site info, the sunrise/sunset tester and the dew-heater manager report day or night, and the hours to the next sunrise or sunset, incorrectly. The day/night decision is wrong, which matters because the dew-heater manager acts on it. The wanted outcome is that day reads as day and night as night, with correct hours to the next sunrise or sunset.

In the sunrise/sunset helper, the night decision compares the current hour angle against hoursUntilBufferedSunrise and hoursUntilBufferedSunset. Those are probably time-until values, while currentHa is an hour angle, so the comparison mixes two different kinds of quantity and the branch taken does not follow where the sun actually is. The helper also holds hoursBufferedSunrise and hoursBufferedSunset, which look like the buffered sunrise and sunset expressed on the same hour-angle scale. The fix that fits the existing comment is to compare currentHa against those in both checks. I am keeping the structure and the fall-through after the two checks as they are, and only swapping the operands. I still need to check how the values are wrapped when a buffer pushes sunrise or sunset past the wrap-around.

The test should call GetNextSunriseSunsetWithBuffer with zero buffers at the default site, 33.87047, -118.247083. It should check an afternoon case, 2026-12-13 22:15 UTC with the sun about 23 degrees up, where the result is day with about 2.4 hours to sunset. It should also check a midnight case, 2026-12-14 08:00 UTC, where the result is night with about 6.9 hours to sunrise. Both hour values should be rounded to one decimal.